Three mobile back-end endpoints misbehave and need regression tests. Excel import lookup by card name fails for an ordinary name such as Rate_OtherApply, because the name is not handled as a value. The company list uses whatever UserCode the client sends, so a caller can claim to be "admin" and get every company, not just their own. The contract change list pairs change orders with XD revisions in no fixed order, and it errors when a contract has more approved changes than revisions. The fixes should be covered by tests against the real database.

The test class already works against a live database. It seeds rows with MobileTests.Exec, calls controllers directly, and cleans up in finally blocks, so I will follow that pattern. There are three behaviours to pin, and each matches a controller fix.

ExcelImport takes oper and values and builds "cardname " + oper + " " + values into the SQL. values only passes through SqlHelper.getSafeParam, so a bare card name like Rate_OtherApply lands unquoted and is read as an identifier, not a string. The controller will send values as a bound parameter and accept oper only from a fixed set of comparison operators, returning an error otherwise. I prefer binding the value to adding quotes by hand, because binding handles quotes inside the name without more escaping. The test inserts an ad_importsetline row with cardname Rate_OtherApply and a known SHEETPOINTER_XID. It then checks that Result equals that id as a string. An operator-rejection test could come later.

GetAllComporationInfoList reads UserCode from the request body and widens to all companies when the string contains "admin". The controller will use RunServerFunctionObject.UserSession.User instead, so the request field stops mattering. In the test I open a session as svc_com, a name without "admin". I add an extra company row, J7C, and send UserCode "admin". The expected result is exactly one row, with comcode "001", which is probably the seeded company tied to that session. Assert.Single makes sure the extra company does not leak in.

GetContractChangeList loads the XD revisions and the approved changes, both without ORDER BY. It indexes dt2.Rows[i] for every change row, so when there are more changes than revisions it throws, and the pairing depends on the database's row order. The plan is to order both queries by id, and to leave lsdh and lssj empty when no revision exists at that index. Ordering by id fits the idea that the Nth change creates the Nth revision. Ordering by createdate would also work, but id is simpler. The test needs a chain of rows. There is a base approval HT-J7 and revisions HT-J7-XD1 and XD2. A c_contractaccount row points to the base approval, and an End ad_node exists. Three c_contractalter rows reference the account, each with a '合同变更补充修订' checkdoc whose next node is the End node. I insert the rows with ids out of order so that insertion order cannot make the test pass by accident. The expected output is "BG-1 HT-J7-XD1", "BG-2 HT-J7-XD2" and "BG-3 " in that order.

Cleanup must run children first: checkdocs, then changes, then the node, then the account, then the approvals. The ids sit in a 9917005xx block to avoid clashing with other tests. I still need to check that the HT-J7 billcode goes through the controller's split on '-' as I expect.